The spreadsheet-to-OOXML converter's style and merge-cell code is very hard to follow because its private helpers have opaque two-letter names. The one that writes fonts for cell hyperlinks, the one that writes a table's merge cells, the per-cell merge walk, and the helpers they call can only be understood by reading their bodies. The comments that refer to them are just as cryptic. Give these helpers names that say what they do, and update every comment and call site to match. Output must stay exactly the same; only readability should change.

Today, `ja` looks up a style through several sources in turn: the content styles first, then styles.xml, then the style's parent, and finally a fixed default font. For every property child of every matching style, it calls `tq` with the string "true" as the third argument. `jb` takes only the first descendant that matches name filter 27. If attribute 136 is missing it uses "1", and it hands the value to `tv` as a double-wrapped text fragment. `jd` works on one cell. When the cell spans columns, it builds start and end rows and columns and passes them, with the style name and a one-item sequence holding an empty string, to `je`. It then calls itself on the next following sibling that matches name filter 9. None of these names says anything, and the comments that point at `tq`, `tv` and `je` tell a reader nothing.

The problem is purely one of naming. I plan a straight rename: `ja` becomes `WriteCellHyperlinkFonts`, `jb` becomes `WriteMergeCellsOfTable`, `jd` becomes `WriteMergeCellsFromCell`, `je` becomes `WriteMergeCell`, `tq` becomes `ApplyTemplatesFontsWithHyperlink`, and `tv` becomes `ApplyTemplatesMergeCells`. The "ApplyTemplates" prefix marks helpers that dispatch in template-mode style, matching the convention used elsewhere in the class, such as `ApplyTemplatesNumFmtsWithId`. The "Write" prefix marks helpers that emit output directly.

I could keep the short names and only add doc comments, or add wrapper methods with good names that forward to the old ones. Wrappers would leave two names for one behaviour and still leave the old names at the recursive call and inside other helpers. Doc comments alone would not help at the call sites, which is where readers get lost. The class is partial and spread over many files, so the compiler will catch any call site I miss. That makes a full rename cheap and reliable.

Every edit must stay a name change only. The recursive call inside `jd` has to become a call to `WriteMergeCellsFromCell`, or it would no longer compile. The string "true", the RTF construction around the merge value, the "1" fallback, and the resource URI strings passed to `TextRtfConstruction` stay exactly as they are. Comments that mention `tq`, `tv` or `je` get the new names but otherwise keep their wording. That includes the notes on passing every property child, on the missing attribute, and on the empty-string argument. I will not fix the things those comments describe, such as one stack frame per visited cell in the merge walk, as part of this work.

Other files in the partial class need the same treatment. The definitions of `tq`, `tv` and `je` live elsewhere and must be renamed there. Whatever calls `ja` and `jb` also has to be updated. Sibling helpers across the class are getting the same cleanup, for example the number-format, workbook and print-title helpers, so comments there that mention renamed methods need updating too. I still need to search the project for any remaining reference to the old names, including in comments.

For checking, a successful build proves every call site was found. The real check is that conversion output is byte-for-byte unchanged. The test inputs should cover a sheet whose cells use hyperlinked styles, including a style found only through its parent and one with no style at all, so the default font is used. They should also cover a table with column-spanning merged cells spread across a row, and a table whose matching descendant lacks attribute 136, so the "1" fallback is used. Comparing the produced packages before and after the rename pins down that nothing but the names changed.